The item edit window reads and writes the plant trade (AnlageGewerk) through accessor methods with an unclear name, `pu()`. These accessors, like others across the export code, need descriptive names so readers can see which field each window edits without looking up the accessor.

This window fills NameBox, DescriptionBox, BmkBox and ValueBox from the item when it loads. It writes them back in two places: Window_Closing, and the branch of Window_KeyDown that then calls Close. ValueBox is the only one that goes through methods, the getter `pu()` and the setter `pu(string)`. Both touch `_AnlageGewerk`, and the item class comment calls it the plant trade shown in the value box. The item class is renaming the pair to GetAnlageGewerk and SetAnlageGewerk, so every caller here has to follow or the build breaks.

The class already has lowercase `getAnlageGewerk`/`setAnlageGewerk` that do the same thing. I am still switching to the new Get/Set names because they match the sibling renames (SetVorBmk, SetControlType) made in the other windows. Behaviour stays the same. A test should check that ValueBox loads the item's AnlageGewerk and that closing, by either path, stores the edited value back. Callers of `pu` in other windows, such as the extra box in EntryEditWindow, still need a look.